In the editable track list, reordering and deleting rows misbehaves. The first row never gets a stable item id, so it cannot be found by id. When a track is deleted, the collapse animation often targets the wrong view or no view at all. After deletions, newly added tracks can get an id that another track already holds. Each row needs a unique, stable id from the first position onward, and removing a row should animate that exact row. Otherwise drag-and-drop and removal animations glitch or act on the wrong item.

GetItemId shifts the position through GetIndex and then returns an id only when the shifted index is strictly greater than zero. The doc comment says the same thing ("from 1 up"). So the track at shifted index 0 always gets INVALID_ID. Indexes into track_keys start at zero, so this is an off-by-one. Allowing index 0 with `>= 0` matches the list bounds, and I'll change the comment to match.

The removal path has an ordering bug. It drops the key from track_id_map and track_keys first, and only then calls GetItemId(index) to find the view through editable_list_view.GetViewForID. By then the lookup reads the next track's key, or runs past the end. The animation ends up on a neighbouring row, or gets no view. I'll fetch the view before touching the maps and pass it to AnimateRemoval. The index passed to AnimateRemoval is still computed after removal. I'll leave that as is, but it needs a look, because the track is still in List until the animation ends.

Ids are handed out as track_keys.Count when a track is added. After a removal the count shrinks, so the next add can reuse an id a live track already has. Stable ids then stop being unique. A monotonically increasing counter, next_id, avoids this. It has to be reset to track_keys.Count at the end of the bulk rebuild, which still numbers keys by position, so later adds carry on above the existing ids. Tests should cover four things: the first row returns a real id; deleting a row animates the view with that row's id; add after remove yields an id no other track holds; and ids stay unique after a rebuild followed by adds.